GameLobbyMenu will not compile. Its partial class uses the lobby's inspector references and state, such as the player list container, the chat input and scroll view, the ready button and its colours, the occupancy, game-type and code labels, the message covers and the bad-word sources, but none of these fields is declared anywhere. Declare them so the class builds and the lobby scene's serialized references can bind again.

The methods in GameLobbyMenu already reference members that no part of the class declares. The doc comment on the first method mentions caching the local friend id and showing the ready control, which probably means reads and writes of myFriendId, readyButton and its image, text and colours. Chat probably goes through chatEntryInput, chatContent, chatEntryProto and chatScroll, and the lobby info through occupancyText, gameTypeText and gameCodeText. The same gap exists in sibling partial classes such as GameInvitePanel, EmblemsMenu, WeaponSlot, UIManager, ArPlayerEntry and TeammateListEntry, so I fill them in together.

I add the fields to this partial at the top of the class rather than in a new partial file. Other partial parts may exist elsewhere in the project, so I need to check that none of them already declares any of these names. Field names must match what the scene and prefab serialized, or Unity drops the existing references. That is why inspector fields stay public and runtime state such as myFriendId stays private. Types matter too: UnityEngine.UI.Text and InputField, and GameLobbyPlayerEntry for the prototype entry. A test should compile the class and check that the lobby prefab loads with its references non-null.